The search dialog's code has become cluttered. It keeps a reference to the database that it never uses. Its cell-edit handler and its OK handler wrap simple steps in many guards: missing bound rows, missing columns, deleted rows, mismatched row counts, and comparing values before writing them. The behaviour should stay the same. Typing a search text also sets the searched value, and the first value defaults the operator to "like" for text or "=" otherwise. On OK, the operator, value and text are copied back to the caller's table. The code should be short and direct enough to read at a glance.

Today `Main_search` stores both the caller's `DataView` and a `SqliteDb` in `_db`. Nothing in the handlers reads `_db`. I drop the field and its assignment. I keep the `db` parameter on the constructor so callers do not have to change. In `Dgv_main_CellValueChanged`, the handler uses `TryCast` on the bound item and returns if it is Nothing. It checks `d_text` for DBNull, and it checks whether the table has a `d_type` column and whether that value is null before choosing "like" or "=". The OK handler loops to the smaller of the two row counts. It skips deleted rows, skips columns the source lacks, and writes only values that differ.

The grid is bound to a `DataView` over `_copy`, a copy of `_dv.Table`, so the bound item is always a `DataRowView`. I can take it directly. DBNull's `ToString()` gives an empty string, so the empty-text test covers the null case without a separate check. The operator default becomes: if the text is non-empty and `d_operator` is still null, use "like" when `d_type` is 0, else "=". I update the comment to say this. I am not adding new guards or a new mechanism. I am only trimming the existing ones.

Some edge cases need care. `Convert.ToInt32` throws on DBNull, so once its guards are gone, a row whose `d_type` is null would throw. The same goes for a table without that column. I need to confirm that the criteria table the callers pass in always has `d_type`, `d_operator`, `d_value` and `d_text` filled as expected. In the OK loop, `_copy` is made from `_dv.Table` in the constructor, so the row counts and order match. But if the source table can hold deleted rows, reading or writing them would throw. The callers' tables probably hold only current rows, but that still needs a look. Writing every value unconditionally can also mark unchanged rows as modified. I should check whether anything downstream of `EvgSearch` looks at `RowState` or `GetChanges`.

A test should pin down several things. Editing `d_text` copies it into `d_value`. A null `d_operator` becomes "like" for `d_type` 0 and "=" for another type. An operator the user already set is left alone, and an empty text leaves the operator untouched. Pressing OK should copy the three columns back to `_dv.Table` row by row in the same order, then raise `EvgSearch` with `_dv`.